The payroll service no longer builds. The enum members for payroll concepts and novelty kinds have been renamed to a new vocabulary, for example Health instead of HealthDeduction, Suspension instead of Strike, WorkAccident instead of WorkRisk, and PaidLeave instead of Leave. This part of the service still uses the old names in the PILA employee summary, the novelty-code detection and the vacation balance. These references need to follow the renamed members so the project compiles again. PILA files and vacation balances must keep coming out the same as before the rename.

This part of PayrollService builds three things from enum members that have been renamed. The first is the per-employee PILA summary. It sums the health, pension and solidarity concepts out of each employee's concepts and passes them along with days capped at 30 and the IBC. The second is the novelty-code set. It adds SLN for unpaid leave or a strike, IRL for work risk, and VST when any concept falls in the range DaytimeOvertime..NightSundaySurcharge or is a bonus or commission. The third is the vacation balance. It counts unpaid days from unpaid-leave and strike novelties, then sums taken days from Leave and TerminationLeave concepts across every approved run. All of these still use the old member names, so none of them compile.

The fix is mechanical. Each old name maps to its new one. HealthDeduction, PensionDeduction and SolidarityFund become Health, Pension and Solidarity. Strike becomes Suspension and WorkRisk becomes WorkAccident. DaytimeOvertime becomes ExtraDay and NightSundaySurcharge becomes SundayNightSurcharge. Bonuses becomes SalaryBonus, Commissions becomes Commission, and Leave becomes PaidLeave. I could wrap the enums in helpers or keep aliases for the old names, but that only leaves two vocabularies in the code. The sibling partials are moving to the same new names, so the call sites should simply use them directly.

Most of this is a safe one-to-one rename, but two spots need care. The VST check is an ordinal range test on PayrollConcept, and the comment next to it warns that inserting a member between the bounds changes who gets VST. I have to confirm that in the renamed enum, ExtraDay and SundayNightSurcharge still mark the ends of the overtime and surcharge block. I also need to confirm that nothing new has been declared between them. That comment still names DaytimeOvertime and NightSundaySurcharge, so it probably wants updating to match.

I also need to check that Suspension really means what Strike meant. It feeds both SLN and the unpaid-days count that reduces earned vacation. The Spanish comment above the unpaid query still says "huelga" and deserves a look too. WorkAccident should be the same work-risk disability, since the PILA date pairs elsewhere now use SickLeave and WorkAccident. TerminationLeave keeps its name, so that half of the taken-days filter does not change.

The other partials of PayrollService are moving to the same names, including Maternity, Advance, Loan, Regular, Termination, SeveranceInterest and CashMovementType.Out. After this is done, the whole project should be searched for any remaining old names, including tests and any stored or serialized enum values. Tests should pin the novelty codes: an unpaid-leave or suspension novelty gives SLN, a work-accident novelty gives IRL, and an overtime concept at each range bound, a salary bonus and a commission each give VST. A concept just outside the range should not give VST. Tests should also check that the health, pension and solidarity sums land in the right summary fields. For vacations, suspension days should reduce earned days, and PaidLeave plus TerminationLeave quantities from approved runs should count as taken.